Two touch problems need fixing. On touch devices, a finger press that lands on a UI button still reaches the scene, because the UI check does not work for touches. Also, when parts overlap, tapping sometimes selects a part that is drawn underneath another part. Presses over UI should be ignored on touch just as they are with the mouse. A tap should select the part drawn on top.

Today the press filter calls EventSystem.current.IsPointerOverGameObject() with no argument. That checks the mouse pointer only, so on touch the UI test probably fails and the press goes through to the scene. The player-move check in GameSceneStage has the same problem and needs the same fix. I'll pass the first touch's fingerId when Input.touchCount > 0, and -1 otherwise, so mouse input keeps its current behavior. Releases stay unfiltered, so a drag that started in the scene can still end over UI.

For picking, the loop compares sp.sortingLayerID directly. That value is a unique ID, not the position of the layer in render order, so the "highest" ID can belong to a layer that is drawn below. I'll convert it with SortingLayer.GetLayerValueFromID. Layer values can be negative, so the starting maximum must be int.MinValue rather than -1. Parts without a SpriteRenderer still can't be picked. The test should set layer IDs whose order differs from the render order, including a negative ID, and check that dragging picks the part drawn on top.